When a shade is matched against a Wade CMC target with the Paglis adapter, the hue residual has to take the short way round the hue circle. A target far ahead in hue would otherwise push the solver the long way. This wrap-around behaviour is not pinned by any test today, and it should be guarded against regression.

Only a regression test is needed here. `Adapters.MatchPaglis`, given `DF100InFactory.WadeDF100In`, returns a residual function, and the third component is probably the hue term. I build the target from the model's own prediction. I take its LCh under D65/10, keep L and C, and move h forward by 190°, wrapping with % 360. Read the short way, that target lies 170° behind the prediction, so the residual should come out positive. A naive subtraction would give the opposite sign. I check only the sign, not a value, so the assertion does not depend on CMC weighting details.

The offset is 190° on purpose. At exactly 180° the shorter direction is ambiguous, and a small offset would not tell wrapped code from unwrapped code. The mix I predict is (0.6, 0.2, 0.2), but the residual is evaluated at { 0.2, 0.6, 0.2 }. I still need to confirm that the adapter's parameter order really maps that vector onto the same recipe. If it does not, the reference hue drifts. The mixture also needs non-negligible chroma, or the hue residual collapses toward zero.